The discontinued-entities view model no longer builds: the entity catalog's LoadEntitiesAsync now takes a calculation context wrapping the cache preference, not a separate cache preference plus a null argument. Loading should keep the same download-if-expired behaviour and cancellation.

Right now the view model calls m_entityCatalog.LoadEntitiesAsync(options, CachePreference.DownloadIfExpired, null, token) and awaits it through Task.WhenAll with ConfigureAwait(true), because the continuation fills an observable collection and updates properties on the UI thread. The catalog's signature has changed. The cache preference and the extra argument, which we always passed as null, are now carried by a single CalculationContext. So this call site has to build a CalculationContext from CachePreference.DownloadIfExpired and pass it in their place, with the token left where it is.

CalculationContext sits in the root ZallaRen namespace, so the file needs that using. I will not touch ConfigureAwait(true) or the result loop. DiscontinuedEntityInformationViewModel gets the same update. A test should check that loading still asks for DownloadIfExpired and that cancellation still reaches the catalog through the token. It should also check that results still come back in input order for the loop that counts seriesOptions.